Across the GuiKit Windows code there are redundant casts, such as `(System.IntPtr)0` handle arguments, `(double)1000` divisors, and `(IntPtr)1` return values. They add noise to interop calls and make the intent harder to read. This file, the power and keyboard-settings code, should drop casts the compiler already implies, with exactly the same runtime behaviour and the same values passed to Win32.

In this file the power-monitoring window is created with `CreateWindowEx`, passing `(System.IntPtr)0` for the menu, instance and param arguments. `SetTimer` likewise gets `(System.IntPtr)0` for its id. The keyboard delay helper computes `(250 + t * 750 / (double)3) / (double)1000`. None of these casts change anything except `(double)3`. If those parameters are `nint`/`IntPtr`, the literal `0` converts implicitly. For the delay, `t * 750 / (double)3` is already a double, so the outer division by `1000` stays floating point. The result still maps 0 to 0.25 s and 3 to 1.0 s, as the comment says. The `(double)3` cast must stay, because dropping it would make `t * 750 / 3` integer division.

This is part of a wider cleanup of the same kind. Other files drop `(IntPtr)1` returns from `WndProc`, casts on `WM_SETICON` arguments, and `(double)` casts in the Win32 size and point conversions. I only remove a cast where the conversion is implicit and the chosen overload stays the same. Before removing the zero casts, I need to check that the `CreateWindowEx` and `SetTimer` signatures take `nint`/`IntPtr` and have no `int` overloads that bare `0` would pick instead. No new tests are needed. Anything that exercises the timer or the keyboard delay should still give the same results.